The sorting main form no longer builds against the current shared library. It reads the login token as a static member of APICommonData and calls HardwareSettingBLL.getInstance(), but both of these are now reached through the GetInstance() accessor. The form should compile again and keep its present behaviour. That means it still shows the company code, the company name and the staff name with code, and still loads the electronic-scale settings. Sibling forms in the same namespace need the same fix, so the whole module builds.

Today this form reads APICommonData.loginToken directly in several places. These are the GetCompCode property, the company code in Window_Loaded that is used for the store request, and the txtCompName and txtStaffName labels. InitSysParam also calls HardwareSettingBLL.getInstance().GetElecSettingModel(). The shared classes now expose their state through a singleton reached by GetInstance(), so these static-style accesses and the lowercase getInstance no longer resolve. I'll route every use through APICommonData.GetInstance().loginToken and rename the call to HardwareSettingBLL.GetInstance().

I could cache GetInstance() in a local, or keep a static wrapper, but the rest of the code already calls GetInstance() inline, for example SysConfig.GetInstance(). Inline calls keep this form consistent and the change small. Apart from which member is called, the behaviour stays the same. The text for the staff label is still staffName plus staffCode in parentheses. The null check on the settings object ELE and its surrounding try block stay as they are. One point still needs a look: whether loginToken can be null on the instance before login, as it probably could with the static form.

The sibling forms in this namespace need the same edit to their CompCode getters. They also have to move from ShowConfirmMsgMsg to ShowConfirmMsg compared against DialogResult.Yes, and one of them has to fully qualify SelectCustEventArgs. The check is mainly that the project compiles. After that, logging in should show the right company and staff on the form and load the scale settings as before.